The Users controllers carry `using` directives that no longer point at anything the code uses. Some of them appear to keep the area from building cleanly. The namespace imports should be trimmed to what each file actually needs, so the project compiles and the headers stay readable.

In this controller file, three imports look like leftovers: `AlneDex.CommonBusiness.Services.Contracts.SearchParameters`, `AlneDex.ReferenceData.Mvc.Configuration` and `Fenlalio.CommonLibrary.DocumentsManager.Entities`. Unused imports of namespaces that still exist are only noise. An import of a namespace that is gone, or whose assembly the project no longer references, breaks the build. Removing them is simpler than adding references back for types nothing uses. The same cleanup runs across the sibling generated controllers.

Those generated files need more than import pruning. One declares its value list as `BaseValueWrapper<string>` where `IValueWrapper<string>` is what is iterated. Another builds a pair through an unclear type `b<string, string>`, which has to become `Fenlalio.CommonLibrary.CommonObjects.Pair`. The generated base class also becomes `partial`. Before deleting each directive I still need to confirm that nothing in the remaining body, including extension methods, depends on it. The check that matters is that the Users area compiles.